The boot test also checks that the downloader stays off at level 1. That is the business of the exp/level-up flow, not boot. The check makes the boot test brittle once downloads are tested where they are triggered. The boot test should cover only boot and leave download behaviour to the level-up tests.

Right now the boot test ends with a row of checks after leaving Boot: the menu is parented under UIRoot, the screen is "Prologue" with tutorial step 1, the "Common Bottom" banner is active, and no exception is logged. In the middle of these it asserts that Linker.Get<DownLoadCenter>().enabled is false, noted as "level 1". That claim depends on the level rules, not on boot. The new exp job builds its own scene with two DownLoadCenter objects, tagged DownLoadObj and BgmDownLoad, both starting disabled. It pins down when downloading switches on, at the fifteenth gain and the level-up. With two such objects, a single Linker lookup is probably also not clear about which one it returns.

So I drop that one assertion and keep the others as they are. I am not rewriting it against both objects, because that would copy the level-up coverage into the wrong test. While I am there, I reword the summary on ClearModelEvents, which the new scenes now call. The remaining boot checks must still pass without it.